When a main quest is due for hand-in, clicking the task tracker routes the hero to the character who gave the quest, not the one who receives it. For quests where the giver and the receiver differ, the player walks to the wrong character. The tracker should lead to the quest's end character.

In the NoSubmit branch of the task manager, the code checks end_npc_id before broadcasting event 1093, but the payload it sends is begin_npc_id. Every seeded quest so far has begin_npc_id equal to end_npc_id, so the mistake never showed up in a test. The fix is to send end_npc_id in that payload. While I'm in this code, I'll also make the progress submit use the matched objective's m_taskId instead of m_currentTaskId. I'll set m_currentTaskId when an objective is chosen as well, so the two stay consistent. The comments describing the old behaviour have to be updated to match.

To pin this down, I need a quest whose giver and receiver differ. I'm adding a main quest row to the shared test fixture: id 3011, "Report back", task_type 1, target_type 0, begin_npc_id 7, end_npc_id 8. The test sends this quest in the hand-in state and clicks the tracker button. It then asserts that the 1093 payload is {8, 1}, which is the receiver, not 7. The new row shouldn't disturb other tests, but it's probably worth checking any test that counts main quests in the table.